The stock transfer form no longer builds against the reorganised shared library. It still reaches the master default date and the company options through their old bare names, and it asks for a message icon by the old Warn member, which the library probably no longer offers. Other journal-style forms are being brought up to the library's current names in the same pass, and this one needs the same treatment. Behaviour must not change: the same default journal date in add mode, the same save checks in the same order, and the same messages, focus and warning-style icon.

Today the form does two things that touch the shared library. In add mode it sets dtJournalDt from Master.Default_dt, keeping it inside Options.Company.OpeningDt and ClosingDt: a default strictly between the bounds is used as is, one below the opening date becomes the opening date, and one above the closing date becomes the closing date. When saving, OK_Save checks in turn for a null date, an empty cboTransferFrom (reported as "Dr A/C Blank"), an empty cboTransferTo ("Cr A/C Blank"), and a date outside the company year ("Date beyond limit"). Each failure shows Msg.Show with eMsgIcon.Warn and focuses the field that failed.

The problem is naming, not logic. The sibling forms, MultipleJournalEntry and BundleAccEntry, are moving to SystemData.Master and BusinessData.Options and to new eMsgIcon member names, so the library has probably regrouped those globals and renamed the icon enum. Once that happens, the bare Master and Options references and the Warn member leave this form unable to resolve them. I will fully qualify every reference as SystemData.Master.Default_dt and BusinessData.Options.Company.*. I could add an Imports line and keep the short names, but the other forms spell out the full paths inline. Following them keeps the forms alike, and it avoids an unqualified Master or Options binding to the wrong member later.

The icon needs care. The other forms change Error and Error_ to StopIcon, but this form used Warn, and a stop icon would make a blank field look more severe than it is now. The closest member to a warning is Exclamation, so I will use it for all four messages. I should confirm that Exclamation exists in the eMsgIcon enum and renders the same way Warn did.

Everything else stays exactly as it is. The comparison operators, the order of the branches, the message texts, the Focus calls and the Dr/Cr wording for From/To all remain. StockTransfer's check order also differs from MultipleJournalEntry, which tests the date range before the accounts, and I will keep this form's order. The comment above the date logic already notes that the comparisons are strict, so a default equal to OpeningDt or ClosingDt matches no branch and the field keeps its previous value. Whether to change that is a separate question, and this rename does not touch it. I still need to search the rest of the form for any other bare Master, Options or eMsgIcon.Warn uses beyond these two routines.

A test should pin down the add-mode date for four cases: a default inside the year, one before the opening date, one after the closing date, and one exactly on a bound, which should leave the prior value. It should also confirm that OK_Save rejects a null date, an empty From, an empty To and an out-of-range date in that order, with the same text and focus as before. Finally, the form must compile against the updated library.